The service tests buy the three-hint pack by calling the purchaser directly and reading its callback. No player ever reaches the store that way, so the tests can pass even if the in-game route to the hint packs is broken. That route runs from the story pages, through a puzzle's hints popup, to its packs, and for a player who has seen ads, through the main menu's remove-ads button. The hint-pack purchases in these tests should be made through those screens by tapping, as a player would. The credit and purchase-request expectations should then match what that route really costs and records.

Right now `BuyThreeHints` finds the `Purchaser` and calls `HandleCreditsButtonPressed` with `IAPConfig.THREE_HINTS`, a callback that captures `ok`, and `HintArrivalType.Full`. It waits two frames and returns the captured answer as a nullable bool. The failing-store test asserts that answer is false. The paying test asserts it is true, and so does the ads test. This proves the purchaser talks to `StandInStore`. It says nothing about whether a player can reach the hint packs at all, and that reachability is what I want covered.

The player's path into the packs goes through a puzzle. I'll have the helper tap the first page marker on the `StoryScreen` and then tap the `LevelSelectButton` whose level GUID matches the third story puzzle. It then waits for the `LevelScreen` to reach `Playing`. The first two story puzzles teach the moves, so the third is the first one where the hints popup offers what I need. In the puzzle, the helper taps "TipsButton" and takes the first hint with "Button 1". It reopens the popup, taps its `_creditsButton`, and picks the first child of "Tier2". The helper assumes the story screen is already current when it starts. That probably holds because `BuyFullGame` leaves the player there, but I need to confirm it for both callers. Because taps don't hand back a result, the helper becomes void. The outcome has to be read from `StandInStore.PurchaseRequests`, `Save.GetCredits()` and the screens themselves.

Taking a hint costs a credit before the packs are offered, and that changes the arithmetic. In the failing-store test, credits end at one less than they started, not unchanged. In the paying test, the total becomes the starting credits minus one plus three. I'll add a comment at the failing-store assertion saying where the missing credit went, so nobody "fixes" it back.

The order in the failing test has to change too. After the full-game purchase fails, an `UnlockFullGamePopup` shows `_HINT_PURCHASEERROR`. Today that popup is checked only after the hint call, and that works only because the direct call ignores what is on screen. With real taps, the popup would sit over the story pages. So I'll check the popup's message right after `BuyFullGame` and dismiss it with `TapButton<UnlockFullGamePopup>(1)`. Only then do I buy hints. The purchase-request sequence should still be exactly the full-game ID followed by the three-hints ID. The game should still be locked afterwards.

The ads test can't reuse the story route the same way, and the more telling path there is a different one. Once an ad has been shown, the main menu offers to remove ads, and that button opens the hint packs. So after setting `StandInStore.Pays` I'll relaunch, tap "_removeAdsButton", and pick the first "Tier2" option. Then I'll assert that the only purchase request is the three-hints ID. The lines that follow stay as they are. They spend the three credits and request an interstitial to check that the purchase alone keeps ads off.

What the tests should pin down is that each visible route reaches the store with the right product, and that the credits match what the player actually spent and received. `Host.Exceptions` must stay empty throughout. The taps depend on object names such as "TipsButton", "Button 1", "_creditsButton", "Tier2" and "_removeAdsButton". A rename in the prefabs will break these tests, and that is acceptable because it would also mean the route changed. The puzzle tests are moving to the same style, opening story puzzles through the menus and taking hints by tapping. That keeps the two test files consistent.